The Excel comment that notes a cell's expression names cells by row and column code. Today it builds the row code and formats the codes through calls that no longer fit the shared code-formatting helpers. The comment text should come out formatted for an Excel comment, so the note keeps reading like the table's own notation.

The method lowercases the first character of the row code and pairs it with each column name. It passes each pair to _cellToolTipProvider.GetFormattedCellCode and fills expressionPattern with the results through string.Format. The row code comes from the extension rowIndex.GetRowCodeDisplayValue(), and the formatter is called with caseSensitive: true. Both are probably out of step with the shared helpers now. I'll get the row code from CellCodeStringHelper.GetRowCode(rowIndex) instead. The call then states what the text is for, isExcelComment: true, rather than a case flag. The formatter can then choose comment-appropriate formatting itself.

LowercaseFirstChar stays, and so does the string.Format over the column codes. I still need to check that GetRowCode returns the same text the old extension did. I also need to check whether any other caller still uses caseSensitive. A test should pin the exact comment text for a known row and column set.